Several names in the Android activity code describe something other than what they hold. The static field that records when the app last went to the background is named as if it held milliseconds, but it is a DateTime. The intents built in the MessagingCenter handlers are called "local". The string returned when the DingTalk folder permission is granted is called "taobaoStr", which reads as if it belongs to Taobao. These names mislead anyone changing the splash-advert timing or the permission handling. The names should match what each value is, and no behaviour should change.

The activity keeps a public static DateTime, AppStopTimeMillis. It starts as DateTime.Now when the class loads. OnStop resets it when IsAppOnForeground() is false, and the splash path resets it again just before AdManagerHolder.Init. NeedShowSplash compares DateTime.Now.AddMinutes(-5) against it. Nothing about it involves milliseconds. The suffix probably comes from a habit of storing epoch longs, but here it suggests the wrong type and unit. Someone might try to add a long to it or compare it to a millisecond count. I'm renaming it AppStopTime. The doc comment above it already talks about time and the first five minutes, so it still fits.

The field is public static. Before renaming, I need to search the rest of the project for any references outside this class, for example from an application class, an ad callback or a Forms page. I expect the only uses are the ones in this file: the declaration, the getter, OnStop and the splash reset. I'll still confirm with a search rather than rely on the compiler alone, because reflection or string-based access would not break the build. I don't expect any, but it is worth a quick grep for the old name.

In the MessagingCenter subscriptions for "ShowPricacy", "TencentFileView" and "ShowUserProtocol", each lambda builds an Intent named local. "local" says nothing about the value. I'm renaming each one to intent. Each lives in its own lambda scope, so the repeated name doesn't clash, and there is probably no field or parameter named intent in those closures to shadow. I'm not touching the misspelled "ShowPricacy" message key. It is a string contract with whatever sends it, and changing it would alter behaviour.

In OnActivityResult, case 997 handles the DingTalk directory grant. It writes to AppSettings.RequestDingTalkUriStr, but the out variable is named taobaoStr. That name was probably copied from a neighbouring case. It makes the code look like it stores a Taobao URI in the DingTalk setting, so I'm renaming it dingTalkStr. The data.Data null check and the ProcessRequestDirPermission call stay as they are.

None of this changes runtime behaviour, so there is no new logic to test. What I can pin down is the existing behaviour. NeedShowSplash should be false right after process start. It should become true once AppStopTime is more than five minutes in the past. It should be false again right after the splash reset assigns DateTime.Now. A build with the old name gone confirms that no compiled reference was missed.